In DeleteMemory and MatchAfterImport, the index of the column that identifies rows is held in a local called `i`. That column is either the project's ID column or the `_Line#` fallback, and `i` is later passed to FD.ExactMatch as the key column. A comment in DeleteMemory even has to write "(index i)" to explain what the number means. The name hides the variable's role, which makes these two matching paths harder to read and review. The variable should be named after what it holds, and the behaviour of both methods must stay exactly as it is.

Both DeleteMemory and MatchAfterImport start the same way. They declare an int `i`, set it to -1, and try to resolve it to the Ordinal of the Program.Project.ID column in grdDatabase.DS.Tables[0]. If no project ID is set, they use the ordinal of the `_Line#` column instead. Each lookup sits in a try/catch. Later, `i` is the third argument to FD.ExactMatch: with dbResultsNegative in DeleteMemory, and with the caller's MatchResult in MatchAfterImport. The name `i` looks like a loop counter. It is really the key column, the one whose values decide which rows match or are dropped.

The fix is a rename to `keyColumn`, done the same way in both methods: the declaration, the -1 start value, both assignments from Ordinal, and the ExactMatch call. The comment in DeleteMemory that says "(index i)" also has to change so it names the new variable. Otherwise the comment ends up describing a name that no longer exists. Re-flowing that comment's line breaks is fine.

I am not pulling the shared lookup into a helper, even though the two methods plainly duplicate it. The goal here is readability with zero change in behaviour. A helper would move the try/catch handling around, and I don't want to touch that code in this pass. The rename is local to each method. I should still check that no other local in these methods, especially in the parts between the lookup and the ExactMatch call, is already named `keyColumn`. I also need to catch any other use of `i` in them: a leftover reference would either fail to compile or bind to something else.

Nothing visible to callers changes. The value, its -1 default, and what is passed to ExactMatch all stay the same. Any existing tests for deleting from memory and for matching after import should pass unchanged. The useful checks are that the ID column is used when a project ID is set, and that the `_Line#` fallback is used when it is not.